Game25's win and defeat outcomes are sent as bare numbers (11 and 13), unlike other mini-games that name their events. That is hard to read and breaks silently if event IDs are renumbered. Both outcomes should use the named win and defeat events, with identical behaviour.

Game25_move reports a win when the object sits in the "win" trigger with zero Rigidbody velocity, the Game25_drag dragbuff set and isFail clear. In OnCollisionEnter it sets isFail and prints "defeat" before sending a defeat. Both calls pass literal ints, 11 and 13. Elsewhere in the project the same literals are being replaced by EventDef.ButtonEvent.GameWinIn and GameDefeatIn, for example in Game26_Player and Game18_Timer. So 11 and 13 are probably those two enum values, and the swap should not change what the listeners receive. I still want to confirm the enum values before relying on that.

I could write (int)EventDef.ButtonEvent.GameWinIn as Game11 and Game12 used to. But the project is dropping those casts too, so SendEvent probably takes the enum directly now. I need to confirm that overload exists in EventManager and converts to the same id that AttachEventListener registers. A check should pin down that a resting win still reaches listeners such as GameDefeat as GameWinIn. It should also check that a fatal collision still arrives as GameDefeatIn and that, with isFail set, no later win is sent.